The desktop app's startup and tray code no longer builds cleanly. Every place it uses the app's own localized strings and tray icons through the bare `Resources` name is now ambiguous or points at the wrong type. This covers the startup log line, the document-download messages, the tray menu and tooltips, the status icons, the fatal-error dialog and the logged-out prompt. Those references should always resolve to the application's own string and icon resources, so that the tray, dialogs and notifications keep showing the same text and icons as before.

Right now the application class in the `ZenviRix` namespace uses the plain `Resources` identifier in many places. It builds the startup debug message from `Resources.Application_Name`, and it shows timeout and error message boxes. It sets `window.Status` to the opening and error strings while a document download runs. It fills the tray `NotifyIcon` with its text, its `plane` icon and the Show Log, Settings, Restart and Exit menu items. It shows balloon tips under `Resources.ZENMEREX`. It swaps the tray icon between `plane_red`, `plane_alert`, `plane_update` and `plane`, with matching tooltip text, depending on login, Ably connection and updater state. All of these mean the generated `ZenviRix.Properties.Resources` class.

The problem is name resolution. Around this change other files have to alias `AuthenticationManager` and `DocumentState` to their `ZenviRix` versions. That tells me imported libraries, probably the DaltaNex repository API, now bring in types with the same names as ours. I expect `Resources` is in the same situation. Either a second `Resources` type is reachable from this file's usings or the enclosing namespaces, or one is about to be. Then the bare name is either a compile error for ambiguity or, worse, binds to a type that has none of these members. I still need to confirm exactly which type collides. Either way, the fix is to stop relying on lookup order.

I could add a single `using Resources = ZenviRix.Properties.Resources;` alias at the top of the file, as the other files do for their collisions. That is less text. Still, I prefer to write `ZenviRix.Properties.Resources` at each use. It makes every site unambiguous no matter which usings the file gains later. Someone reading a line like the tray tooltip interpolation can see where the string comes from. It also matches how I am already qualifying the same reference in `OpeningDocumentWindow`, where the `_status` field starts with the downloading text. The cost is longer lines, which I accept for a file this central.

The references are not all strings, so I have to be thorough. The `plane*` entries are icons assigned to `NotifyIcon.Icon`. Several uses sit inside interpolated strings, such as the `Application_Name - Offline` tooltip and the initializing log line. One is an object-initializer member on the `NotifyIcon`. Another is the second argument to `MessageBox.Show` in the unhandled-exception handler, and the YesNo login prompt uses it as its caption. If I miss any one of these, the build error remains. So I will search the whole file for every bare `Resources.` rather than trusting the compiler to list them all at once. The logic around each use stays as it is. The same status checks pick the same icon and text, and the same branches run.

Other files need the same look. Any class that reaches `Resources` unqualified while importing the conflicting namespace will break the same way. I am fixing `OpeningDocumentWindow` in the same pass. The document manager is being reworked at the same time, with the `DocumentType` values renamed and the `DocumentState` alias added. It still imports `ZenviRix.Properties`, so its resource uses should be checked too. XAML bindings to the resource strings resolve differently and probably need nothing, but I will confirm.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test or manual pass should confirm nothing visible changed. The tray tooltip in each state should read the application name, optionally followed by a dash and the status text. Each state should show its icon: red when logged out, alert when Ably is disconnected or an update failed, update when an update is pending. The menu should still list its four items in order. Missing-log and fatal-error dialogs should show the same localized text they did before.